The task board has two tabs, achievements and daily tasks, and the tabs don't behave as tabs. Opening the daily tab leaves the achievement list visible, so both lists can end up on screen at once. Each tab should show only its own list, and the board should open on the achievements.

Separately, once a daily series such as the diamond-spending one has had every stage claimed, its row disappears from the daily list. Daily rows should stay visible after being fully claimed, so the player still sees the task for the day.

Today `OpenChengJiuPanl` and `OpenDayPanl` in `TaskPanl` only activate their own list. Neither hides the other, so after the player presses the daily tab both `ChengJiuPanl` and `DayPanl` are active. The fix is for each to activate its panel and deactivate the other. Setup needs care, though. A row finds its reward texts among active children, so if I called `OpenChengJiuPanl` before `CreateTask` the daily list would be inactive while its rows are built. So in setup I activate both panels, build the rows, and only then call `OpenChengJiuPanl`, which leaves the achievements showing alone.

The vanishing rows come from `CreateTask` passing `false` to `SetDate` for daily rows as well as achievement rows. I think that flag controls whether a row survives once its series is fully claimed, but I still need to check `SetDate` to confirm. Daily rows should pass `true`. Achievement rows keep `false`, so finished achievements still drop out.

The test needs to cover both behaviours. In the gold-exchange loop I'll go up to five rounds, so 50 diamonds get spent in total. Each round I open the board and check that `每日任务` can't be found, meaning the board opened on achievements. Then I click `每日页` and check that `成就` is gone. The progress text should read i*10/50. The last round keeps the board open. After that I click the reward on row #3 twice, once for each stage of the diamond series, and wait a frame. The daily content should still hold three children, with row #3 now named 消费钻石2. That confirms the fully claimed row stayed.